Razor pages such as the new dashboard render Persian text as numeric HTML character references rather than as the characters themselves. The page source is hard to read, and tests that look for strings like the page title in the raw HTML fail. Persian text should appear in the markup as written.

ASP.NET Core's default HTML encoder only lets Basic Latin through unescaped. Every other character Razor writes, including Persian in the page title, the tile labels and the resource strings emitted into script, comes out as a character reference. Browsers display these correctly. Anything that reads the raw HTML does not, for example the dashboard test that checks for the title and for the notifications resource assignment. I could wrap each string in Html.Raw, but that bypasses encoding for whole values and spreads across many views. It is better to widen the allowed ranges globally through WebEncoderOptions with a TextEncoderSettings covering UnicodeRanges.All, registered next to the other services in startup.

HTML-sensitive characters such as angle brackets, ampersands and quotes should probably still be escaped by the encoder, since only the Unicode ranges allowed through change. The zero-width non-joiner inside words like "اعلان‌ها" is worth checking, because the encoder may still escape some formatting characters. A test should request the root page and assert that the literal Persian title, the tile texts and the resource assignment all appear in the response body.